When no groupHeaderColor is given, group header rows get a hard-coded hex colour instead of the named light-yellow colour. The default should match exactly what a user gets by asking for "LightYellow", so default and explicit reports look the same.

When the action object has no groupHeaderColor key, grpColor falls back to the literal 0xCCFFFF. The other branch runs the user's value through ParseExcelColor, which probably resolves names through the NamedColors table. That means the same intended colour is defined in two places, and they can differ. Excel colour ints may be in BGR order, so the literal might already be a light yellow, but I won't rely on that. I'll take the default from NamedColors["LightYellow"] so there is one definition of the colour.

I'm leaving the subtotal (0xF0B000) and report total (0xD9D9D9) defaults alone, because only the header default is in question. A plain indexer throws if the key is missing, so I need to confirm that NamedColors has a "LightYellow" entry spelled exactly that way and check how the dictionary compares keys. A test should show that an action without groupHeaderColor colours header rows the same as one with groupHeaderColor set to "LightYellow".